The settings window built for the player leaves the fight board's skill-plan choice unfinished. The video board gets its three picture-quality toggles, grouped so only one can be on, but the fight board's two skill plans are never created. Its array stays empty, so the plan toggles have nothing to act on and probably cannot be used. Both skill plans should exist under the fight board, each tagged with its plan type (plan one, plan two) and sharing a toggle group of their own, so that choosing one clears the other. The tabs and video qualities should keep working as they do now.

Today AddSettingTabs first points each board's m_trsRoot at its child in the prefab. It then calls AddElements twice. The first call fills m_arrToggleList with one element per entry in SettingTabs, and afterwards a separate loop sets each tab's m_eSettingType by parsing the tab's name as an enum. The second call fills m_arrGraphicsItem on the private m_aVideoSetting board with three elements, and a loop afterwards sets each one's m_uiToggleCheck group to 1. AddElements only builds the array and hands it back. Every caller then finishes the job itself: one sets an enum, another sets a toggle group.

The fight board's m_arrSetUseSkillPlan is never filled, and that is the gap. Closing it in the current style would mean a third call that reaches into m_aFightSetting, followed by a loop that sets the toggle group and another that parses m_ePlanCheckType. That repeats both kinds of follow-up work the other two callers already do. The three cases are really the same thing: a list of choices, each with a toggle in some group and perhaps an enum value picked by position.

So I'll replace AddElements with a single AddChoices. It takes the name of the toggle field, the group number, and an optional enum field with its values, and it sets all of that while building each element. It no longer returns anything, because nothing outside needs the array. A small AddBoardChoices wrapper fetches the private board object and the board's child in the prefab, so the video and fight boards are each one line. The tabs go through AddChoices directly, using m_uiToggleChoose with group 0, which the summary documents as meaning no group. SettingTabs serves as both the names and the enum values, as it did before. The video board passes null for the value field. The fight board uses group 2, so its toggles never interact with the video group 1, and passes E_CheckPlan_One and E_CheckPlan_Two in the same order as the children m_arrSetUseSkillPlan0 and m_arrSetUseSkillPlan1.

There are edge cases to watch. The tabs now have their m_uiToggleChoose group written, which was never touched before. The widget is freshly made under a blank child, so it should already be 0 and this is probably harmless, but I still need to check that the tab element type really has a public field by that name. If it doesn't, GetField returns null and the GetValue call on it throws. Likewise, the fight element type needs public m_uiToggleCheck and m_ePlanCheckType fields, and the enum needs members with exactly those two names, or Enum.Parse throws. The values array is indexed alongside the names, so the two must stay the same length whenever a value field is given. The board's Init probably tells the plans apart by m_ePlanCheckType rather than by position, but that still needs a look to be sure the order matches.

Beyond this file, I should confirm that the fight board's class declares m_arrSetUseSkillPlan as an array of a [Serializable] type. AddChoices relies on GetElementType and Activator.CreateInstance, just as the old code did. I also need to confirm that no other caller used AddElements or its return value.

A test should build the settings prefab and check several things. m_aFightSetting should hold two plan elements under children named m_arrSetUseSkillPlan0 and m_arrSetUseSkillPlan1. Both plan toggles should be in group 2, and their plan types should be One and Two in that order. The video qualities should still number three, all in group 1, with no enum touched. The tabs should still carry m_eSettingType matching SettingTabs, with toggle group 0.